The plain generic page cannot do anything with list items. A list property shows as one comma-joined label, and a command is a single argumentless button. So a command that takes an item, like opening one asset from the asset list, cannot be reached from the UI or from UI tests. A command that takes an enum value cannot be reached either. The commissioning selection popup still throws NotImplementedException.

What is wanted: each list item on its own row, with a button per matching command that passes that item. Enum commands should get one button per member. Items should show readable text, not type names. The commissioning popup should then work.

Today Refresh clears the layout and returns if there is no BindingContext. Otherwise it walks the public properties from Values. Writable strings become entries. Any non-string IEnumerable becomes one label joining the items with ", ". Everything else becomes "Name: value". Then every entry of IPageViewModel.Commands becomes a button with no CommandParameter. A RelayCommand<T> that needs an asset is therefore called with null, or cannot run at all. The item text is whatever ToString gives, which for most list-item classes is the type name.

I want rows: a label per list property, then "- text" per non-null item. Under each item comes a button for every command whose argument type accepts that item, labelled "Key text", with the item as CommandParameter. To know a command's argument type I walk the command's type hierarchy looking for RelayCommand<>. If T is object I treat it as argumentless, since object would match every item and add noise. I unwrap Nullable<T> so a command over a nullable enum still counts as an enum. Commands used on item rows should not also appear as a bare button at the bottom, so I collect the item types of listed properties. I skip any trailing command whose type is assignable from one of them. Enum-typed commands get one button per Enum.GetValues member. Everything else keeps a single button, with the text trimmed so the empty member adds no space.

To find a list's item type I look for IEnumerable<> among the type's interfaces and the type itself, falling back to object for a non-generic IEnumerable. Strings are excluded first. This keys on the declared property type, not the runtime value. An empty or null list therefore still registers its item type, so its commands do not jump back to the bottom. Null values inside a list are filtered out, and a null list shows just the header.

For item text, I use ToString if the type overrides it. Otherwise I try a short list of likely name properties: Name, Label, DisplayName, AssetName, DeviceName, Title. The first non-empty string wins, falling back to ToString. AssetName matters because asset rows carry their name there. I make this helper protected, since subclasses may want it.

I also split Refresh. The layout work moves into a protected Lay(viewModel, commands), so a subclass can lay out a part of a view model with a command set it builds itself. Refresh keeps its old behaviour by passing BindingContext and its Commands, or an empty dictionary. The commissioning popup needs this, being a GenericPage subclass. It lays out the current step rather than the view model. It adds a "Select" RelayCommand<AssetTypeListItem> or RelayCommand<ConfigurationProfileListItem>, plus the step's back and forward commands. The popup service can then build it by reflection, through a type lookup split out of CreateViewModel, instead of throwing.

A test should sign in and put an asset named "Pump 3" into the repository. It then waits for the rendered screen to contain an "OpenAsset Pump 3" button and taps it. It should end on the asset dashboard, proving the item went through as the parameter. It should restore the login page and clear the session afterwards.